The comprobante-pagos XLSX report still logs under the old MFD and CERT log categories, while the logging setup is being reduced to a smaller set of general categories. Each report sends its messages to whatever channel its author happened to pick (MFD, CERT, SQLServer, DEVELOPER, USUARIO, REPORTES and so on), so log output is scattered and hard to follow. This report's start, progress, completion, save and error messages should go to the general info log like the other reports, so there is one predictable place to look and the legacy categories can be retired.

Right now the comprobante-pagos report logs through LoggerService with the TipoLog.MFD and TipoLog.CERT categories. The init method logs its start message twice, once per category, and logs caught exceptions under MFD. The writing loop does the same with its start and completion messages. Its progress line, written whenever count passes 50, uses MFD only. The save method logs the output path and any save error under MFD. None of these categories says anything about what kind of event it is. They look like leftover names for destinations, not meanings.

The categories are being consolidated across the reports. In the blacklist report, REPORTES becomes LOG_REPORTE and INTERNOS becomes LOG_INFO. The pagos V33 report moves from SQLServer to LOG_INFO, and the completo V4.0 report moves from DEVELOPER and USUARIO to LOG_INFO. If MFD and CERT are being dropped from TipoLog, which is probably the case, this file stops compiling until every reference is moved. So this is not optional cleanup. Every call site in the file has to change.

I could map MFD to LOG_REPORTE the way the blacklist report does with REPORTES. But nothing in this file used the REPORTES category, and the closest sibling, the pagos V33 report, sends all of its messages, errors included, to LOG_INFO. I'll follow that and map both MFD and CERT to LOG_INFO. That includes the LogError calls in the init and save catch blocks. The method still tells errors apart from info; only the category argument changes. I'm not touching message texts, the count > 50 progress condition, the row styling, or the fact that exceptions are logged and swallowed.

One consequence needs stating plainly. The paired calls that used to go to MFD and to CERT now both go to LOG_INFO, so the start, "Se iniciará la escritura" and "Se termino de generar" messages will each appear twice in the same log. The completo report has the same duplication after its DEVELOPER and USUARIO pairs are merged. Removing the duplicates is a separate cleanup I should raise, not something this mapping fixes. I also need to search the project for any other use of MFD and CERT, whether in other reports or in LoggerService's own routing, because those will break the same way. Any configuration that routed those categories to files or sinks probably needs a look too, so that LOG_INFO ends up somewhere useful.

For verification, the main check is that the solution builds once the old enum members are gone. Beyond that, a test with a fake or capturing logger sink could run the report over a small body and assert two things: every captured entry carries LOG_INFO, and the start, completion and save messages show up with the expected text. A second case should make save fail, for example with an unwritable path, and confirm that the error entry is logged through LogError with the LOG_INFO category rather than being lost.